The Nebulon game screens do not compile cleanly because they import engine and game namespaces that are probably no longer part of the projects. The game needs to build again so it can start, move past the loading screen and show the start screen.

This screen file imports a long list of namespaces: physics, text, obstacles, 2D entities, mouse and keyboard input, platformer, logic-controller commands, and `Nebulon.Entities._2D`. Several of these probably no longer exist. A single unresolved `using` stops the whole assembly from compiling. I plan to remove those imports and keep the ones the screen still relies on: GameScreen, Helpers, Textures, Sprites, ObjectModel, RenderTargets, PostProcess, Particles, `_2D` and Camera. Stubbing the missing namespaces back into existence would hide the problem instead of fixing it.

The same clean-up is needed in the sibling screen files, which import Network, Audio, Fonts, Managers and other stale namespaces. In one of those files, importing Helpers can make `Random` ambiguous with `System.Random`, so it may need an alias. After trimming, I still need to check that nothing in this file used a type from a removed namespace. A test should confirm that the game runs until the loading screen is gone and the START screen is active and fully faded in.